Users at security group level 500 get an empty project search even for projects whose project-dependent "Projektmanagement" policy allows reading. They should see exactly the projects their per-project rights permit, so the search is usable at that level.

At level 500, the provider goes through every loaded row and asks DRARALIOSecurityProvider.GetInheritedSecPolicyProjectDependend for the "Projektmanagement" policy, keyed by Row.Item("RKV_KEY"). Rows whose policy denies AllowRead are collected and removed. By the existing comment, a row is also removed if the lookup throws. The result table probably has no RKV_KEY column; the key it carries is probably rkv_id. If so, Row.Item throws on every row, the catch removes it, and a level-500 user sees nothing. DataRow column lookup ignores case, so this is a wrong name, not a casing slip. I will read the row's rkv_id instead.

I could alias the column to RKV_KEY in the query. But the table feeds the shown result too, and reading the real column keeps the query untouched. I still need to check the search SQL to confirm that rkv_id is selected. A row with a null rkv_id will probably still fail the lookup and be dropped, which is acceptable. A test should pin down that a level-500 user whose Security.Projektmanagement.Projects setting is 100001 gets both 1000001 and 1000002.